Restarting a ghost-mode level can fail or misbehave. The reset checks the start item's visibility through a cast of the ghost start item, even when no ghost start is set, and it always records the line position from it. Separately, computing a line point that reaches the end item overwrites the saved line position and distance even when the caller did not ask for them to be saved. Reset should work whether or not a ghost start exists, and position queries should not silently change saved state.

In the reset path, the visibility test casts `startItemGhost` to `LevelItemStartGhost` and reads its gameObject, but the thing actually being reactivated is `startItem`. When only `startItem` is set, or when the two differ, the test looks at the wrong object and probably throws on a null ghost. I'll test `startItem.gameObject.activeSelf` directly, which matches the object being activated, and guard `saveLinePosition(startItemGhost, lineStartDistance)` with a null check on `startItemGhost`. The ghost reset and the flag clears that follow stay as they are.

In the line-walking routine, the `LevelItemEnd` branch writes `lastLinePos` and `lastLineDist` unconditionally. The method already takes a `savePos` flag, so I'll compute the end point into a local and only write those fields when `savePos == true`, while still returning the point. The other branches likely honor the flag already; that still needs a look. A test should check two things. Reset must not fail when `startItemGhost` is null. A non-saving query that reaches the end item must return the right point and leave `lastLinePos` and `lastLineDist` unchanged.